The bonus countdown is inaccurate. On a fresh start it should read just under two hours, but the saved end time is only precise to about two minutes, so the countdown can start noticeably off and be wrong again after every restart. The seconds field can also show a fractional value. The countdown should persist exactly across restarts and always display whole seconds as HH:MM:SS.

Today Awake calls saveFutureTime if no end time is stored. It then sets myTimer to the stored value of "futurebonustimer" minus getNow(). saveFutureTime computes the end time as a double, getNow() plus timerMinutes times 60, and then casts it to float for PlayerPrefs.SetFloat. A float of epoch seconds in the billions keeps only about two minutes of resolution, so the stored end time snaps to a coarse step and the remaining time is wrong by up to that much. PlayerPrefs has no double setter. I could store an offset or split the value into ints, but writing the double as a round-trip "R" string with the invariant culture is the smallest fix. Parsing it back with the invariant culture keeps it exact and avoids comma-decimal locales. Separately, the display passes the leftover seconds to LeadingZero unfloored, so I floor them as the hours and minutes already are.

Existing saves still hold a float under the same key. I need to check what GetString returns for those and whether the parse can fail on the first run after the update. Tests that force the timer to expire with SetFloat("futurebonustimer", 1f) must switch to SetString with "1". A test should pin down that a fresh restart shows "01:59:5…", and that an end time of "1" shows exactly "00:00:00" and unlocks the bonus.